Failed authentication-server entries do not carry the same error state as failed users, tracks and page names. Because of that, the list icons and error handling cannot treat them alike. Validation failures, both duplicate server names and other invalid entries, should end in the shared error state that the rest of the authentication settings use.

Today CAuthServerSetting.Validator marks a duplicate server name as EEditFlag.DataError, sets the ServerNameDuplicated resource, and points ErrorItem at ServerName. The import loop then overwrites any entry that fails Validator with EEditFlag.InputError, so an entry can pass through two different error values. The comment above the loop describes that double assignment. The other validators in the authentication area are being moved to OnError, with OnErrorDuplicate for duplicate users. The icon helper maps both of those to the error image, index 4. It has no case for DataError or InputError, so those entries probably show as registered. I set both assignments here to OnError. That is simpler than adding a DataError/InputError case to the icon mapping, and it matches the page-name validator.

A duplicate server name could arguably use OnErrorDuplicate. I keep OnError because the loop would overwrite it anyway. The comment above the loop still names DataError and InputError, so it needs updating. I should also search for any other code that compares server-info EditFlag against the old values. A test should check that a duplicate name and an otherwise invalid entry both end up OnError after the loop, and that the duplicate still reports ServerName as the error item.